The element class for the DrawingML boolean `val` value no longer builds against the shared element base class. It overrides hooks that the base no longer declares, calls helpers through unreadable names, and implements writer-interface members under old names. I want it moved onto the current base contract so the parser assembly compiles again. Reading, writing and deep-copying must work exactly as before: the `val` attribute is written only when a value was set, and markup-compatibility children are skipped while reading. This matters because every DrawingML element shares this base.

The class reads an element whose only content is an optional `val` attribute. It keeps the parsed result in `parsedValue` and uses `hasValue` to record whether the attribute was present. In the read loop it asks the base whether a child element should be passed over. When that answer is true, it calls `Skip()` on the reader. `WriteAttributes` writes ` val="..."` only when `hasValue` is true, and the copy goes through `CloneBoolValue`. Several calls have unclear names, all `ᜀ`: the skip check, the two element-writing helpers and the static value writer on `ElementBase`. The overrides `InitializeDefaults`, `ValidateState`, `WriteElementSimple`, `WriteChildElements` and `CreateCopy` don't match anything `ElementBase` declares now. The abstract members there are `ResetState`, `InitializeState`, `ClearState`, two `WriteElement` overloads, `WriteAttributes`, `WriteChildren` and `CloneElement`. So the class fails to compile.

I'm renaming rather than adding shims to the base. Other element classes, such as the locking-properties class and `OuterShadowEffect`, are moving to the same names: `ResetState`, `ProcessElement`, and `BooleanConverter.Parse` in place of the unclear name. One consistent vocabulary is better than aliases in the base.

The mapping is mechanical:
- `InitializeDefaults` becomes `InitializeState`, and `ValidateState` becomes `ClearState`. Both bodies are empty here, so the order the base constructor runs them in (reset, initialize, clear) changes nothing.
- The skip check becomes `ProcessElement`. It returns true for an element in the markup-compatibility namespace, which is what the loop's comment describes.
- `WriteElementSimple` becomes the three-argument `WriteElement` overload next to the four-argument one. Both call `WriteElementCore` with the DrawingML main namespace.
- `WriteChildElements` becomes `WriteChildren`, and `CreateCopy` becomes `CloneElement`.
- The value writer becomes `ElementBase.WriteValue`.

I still need to confirm that `WriteValue` exists on the base with a `(TextWriter, object)` shape. I also need to check that `IElementWriter` now declares `WriteElement` with three parameters and `WriteChildren`, because the explicit interface implementations here must match those names exactly.

There are a few edge cases. The two `WriteElement` overloads differ in arity, so they don't clash, and the explicit interface versions just forward to the public ones. `WriteChildren` stays empty. Because of that, `WriteElementCore` always finds empty child content and writes a self-closing tag, which matches the element having no children. An element read without `val` must still write no attribute at all, not a default. The reader constructor calls only `ResetState` and `ClearState`, so nothing here depends on `InitializeState` running during a read.

A test should load the element with `val` set, write it back, and check that the attribute appears with the same value and that the tag is self-closing. It should load the element without `val` and check that no attribute is written. It should put a markup-compatibility wrapper inside the element and check that reading skips it without error. Finally, it should check that `CloneElement` returns a separate object that writes identical output.